Under Mono, clicking a row's check box in the main grid does nothing visible. The row stays counted in the start times and the total until some other edit happens. The click should take effect at once, as it does on .NET.

The grid already commits a check-box click in its CurrentCellDirtyStateChanged handler and then calls UpdatedgvView to recompute times and totals. Mono never raises that event when a box is clicked, so the edit sits uncommitted and the view goes stale. I don't want to change the existing handler. Instead I'll handle CellContentClick too and do the same two steps there: CommitEdit with DataGridViewDataErrorContexts.Commit, then UpdatedgvView. I'll restrict it to the column named "CheckColumn" and to runs where Type.GetType("Mono.Runtime") is present. That way .NET keeps its single path and doesn't commit and refresh twice. Clicks on other columns are left alone.

The tests currently set the cell's Value to False and call UpdatedgvView themselves, which skips the click path entirely. They should go through the grid's own click instead, so I'll add a helper that sets CurrentCell to the box and invokes the protected OnCellContentClick. The grid and totals tests should then show that one click removes the row from the total and moves the following start times.